In the weather-handling code of the Core namespace, the locals `gw` and `val` have vague names, so the block that applies a received weather result is harder to read than it should be. Give them descriptive names without changing behaviour, so later maintenance of the block is easier.

After a weather result comes in, this block saves `LastWeather` to PlayerPrefs and finds the `GirlWords` component with FindObjectOfType. If one exists, it calls UpdateTexts. It then sets `hasMyWeather` and the city name, and copies the sunrise hour into `gameController.SunRiseHour` and into the `SunRiseHour` pref. The component reference is held in `gw` and the hour in `val`. Neither name says what it holds, and `val` is especially unclear next to the sunset code that follows. I'll rename them to `girlWords` and `sunRiseHour`, matching the component type and the pref key.

This is a pure rename of two locals scoped to this block, so no other file needs to change. The null check, the order of calls and the pref keys all stay as they are. I could inline the sunrise value the way the sunset lines do, but that would change the shape of the code beyond a rename. There is no behaviour to test. A compile, plus a check that the sunrise hour is still stored, is enough.